Component code is full of redundant casts: `Entity as DomeUnitCore`, `(DomeUnitCore)Entity`, and `GetComponent<T>() as T`. They add noise, hide what the types actually are, and make the component files harder to read. Strip them wherever the expression already has the wanted type, with no change in behaviour.

In this component, the `unit` property returns `Entity as DomeUnitCore`. PlayIdle, the move path and the freeze path each fetch the wing with `Entity.GetComponent<MountComponent>() as MountComponent`. Other components repeat the same pattern: `((DomeUnitCore)Entity).DoAction(...)`, `.bCamp`, `.Controller`, `.isNormalPet`. Code elsewhere already reads `this.Entity.iRealId` directly, without a cast. That suggests `Entity` is probably typed as `DomeUnitCore`, or that the casts only assert what the compiler already knows. The generic `GetComponent<T>` already returns `T`, so the trailing `as T` does nothing.

I remove each cast in place rather than adding a typed helper property, because the existing `Entity` already gives the right type and a wrapper would just move the noise around. The `unit` property stays as a thin alias. I still need to confirm that `Entity`'s declared type really is `DomeUnitCore` in every component base it appears in. If it isn't, `as` would silently yield null where a direct return fails to compile, so the compiler will catch any mismatch. The same sweep removes a redundant `(float)` on `currhp` that sits next to `(float)maxhp`. Behaviour must stay identical, so a build plus existing play tests on idle, move, wing, and AI paths should be enough.